The GameManager scripts use several variable names that are hard to read and misleading. Two hole-spawning flags carry a stray trailing "i" (firstHoleOfTheLayeri, nextHoleIsFirstOfTheLayeri). The money and diamond counter coroutines call their per-tick increment midValue, although it is not a middle value of anything. A few similar slips exist elsewhere, such as shownTutorialHitMIne. I'd like these renamed so they say what they hold. Game behaviour must not change at all. This matters because the layer-flag hand-off and the counter timing are already subtle, and the current names make them harder to follow.

In the spawn code, two private bools track layer boundaries. firstHoleOfTheLayeri is the value passed to HoleScript.ResetHole, and it is cleared right after each hole is placed. nextHoleIsFirstOfTheLayeri is set when a hole's y position falls between -(hundreds - 5) and -(hundreds + 5). When that happens, the hole is snapped to -hundreds and gets the height reward. At the next spawn the flag is moved into firstHoleOfTheLayeri. The result is that the hole after the snapped one is marked first of its layer, not the snapped hole itself. The reset loop starts a run with the first flag true and the pending flag false. The tutorial placement passes the first flag as it currently stands. The logic works; the trailing "i" is just noise that makes the two flags look like loop indices or typos.

The money and diamond coroutines pick an increment from the size of what is left to show. It is 55555 above 100000, then 5555, 555, 55, 5 for 10 and up, and 1 below 10. That value is added to or subtracted from the running amounts and also divides the wait time in Mathf.Abs(0.5f / amountToAddMoney / midValue). The existing comments already call it "the step", so naming the local step makes the code match its own documentation.

I'm keeping this to a rename rather than restructuring. The code does invite more. The snap-and-flag block is duplicated between the reset loop and the single-spawn path. The money and diamond coroutines are near copies of each other. Pulling those into shared helpers would be a behavioural refactor with its own risk, and it would hide the rename in a larger review. A name-only pass can be checked by reading, and it leaves the timing and layer hand-off exactly as they are.

The renamed identifiers reach across files. GameManager is a partial class, so the two flag fields are declared in one file and used in this one. Every reference has to move together or the project will not compile. The same applies to shownTutorialHitMIne, which is declared in one file and read in TutorialHitMine. In the same pass I'm tidying other locals elsewhere: goo becomes row in the map-upgrade tap handlers, son becomes priceText in the booster price loops, and in ListElement middleOfTheMap becomes middleOfScreenY and siblingIndexi becomes siblingIndex. HoleScript's misleading locals get clearer names too.

One thing to watch in Unity is serialized fields. Renaming a public or serialized field silently drops its inspector value. The fields touched here are private or plain non-public fields, and midValue and step are locals, so no scene data should be lost. I'll still check that none of them carries a SerializeField attribute before relying on that. String-based calls such as StartCoroutine("MoneyWaitForX") name coroutines, not variables, so they are unaffected.

For verification, the main check is that everything compiles with no remaining references to the old names. Beyond that, a play test should confirm three things. After a hole snaps to a multiple of 100, it is the following hole that arrives flagged first of its layer. The first hole of a fresh run is still flagged. The currency counters still tick in the same increments, for example 55 then 5 for a +250 gain, and finish on the exact total.